When a new automation flow group is saved, the waiting dialog can appear only after the save has finished. It then never closes and blocks the window. The dialog should show only while the save is still running. The same fault exists wherever settings are applied behind this dialog.

Today the waiting dialog is opened from a pool thread with Dispatcher.Invoke, and the save runs right after without waiting for it. If this handler runs on the UI thread, the dispatcher callback probably cannot run until the handler has finished. By then closeSubj.OnNext(true) has already fired. A plain Subject does not replay, so ShowWaitingDialog probably subscribes too late and the dialog stays open. I need to check how ShowWaitingDialog uses closeSubj.

I could make closeSubj replay its value, but then the dialog would still flash open and shut. So I set an isDone flag just before signalling closeSubj, and the dispatcher callback skips the dialog when the flag is set. If both run on the UI thread, a plain bool is enough. The other view models that use this pattern need the same guard. A test should run the dispatcher callback after the save completes and check that no dialog is shown.